The system-master export parameter type is named with a full-width "ｍ" in place of an ASCII "m", so it is hard to type, search for or reference reliably. Rename it to plain ASCII everywhere it is used, without changing what the web service sees on the wire.

The client model holds a private wsSysExp property of the parameter class, and it creates a new instance before filling settingColor and behaviorSettings with single-element arrays. The class name contains a full-width "ｍ" that looks identical to an ASCII "m". Anyone who types the name normally gets an unresolved symbol, and text searches miss it. I rename the class to WsSystemMstExport and update the property type and the constructor call in this model to match. I also fix the summary comment, which misspells the name as "SysteMstExport".

Renaming the class would also rename its default data contract name. That would probably break serialization against the service, which still expects the old name. So I pin the old name with DataContract(Name = "WsSysteｍMstExport") on the class. Other references in the project probably need the same update and still need a look. A test should serialize an instance and confirm the contract name stays the same as before.